The atomic-data type converters only work one way: they can display a value in the user's unit, but they cannot read text back into a value. A property grid or edit box bound to one of these types cannot accept typed input such as "12.5" or "12.5 kg". The base converter also only accepts the older generic data classes, not the struct-based atomic types such as Distance. Typed text should parse in the unit it names, or in the current user unit when it names none. An empty value should display as "not available" instead of failing.

Today the base atomic-data converter only handles ConvertTo. It converts the stored value into UserUnit with ConvertValueToSpecifiedUnit, picks a format from the range tables, and falls back to NotAvailable when the number is NaN, leaving strings[1] null. There is no ConvertFrom override, so text input reaches the base converter and is rejected. The generic constraint also ties TAtomicData to GenericData<double, TUnit>. The new struct atomic types, such as Distance used by the distance converter, cannot be plugged in.

I will change the constraint to struct, IAtomicData. Moving to structs means there is no null to signal "no value". I will read IsEmpty instead. Calling ConvertValueToSpecifiedUnit on an empty struct is probably meaningless, and may throw. I will carry an empty value as NaN, so it flows into the existing NotAvailable branch with no second display path. TUnit also gains IComparable and IFormattable. The factory helpers and the unit converter base probably expect these, so I need to check that every current subclass's unit enum still satisfies them.

For parsing, I considered driving it from the format managers, since they already know the ranges. They only describe output patterns, though, not input grammar. A small value-and-unit split is simpler. If the text names a unit, I resolve it with UnitFactory.FromString. Otherwise I use UserUnit, which is what the user sees on screen, so displayed text round-trips. DataFactory.FromSpecifiedUnit then builds the TAtomicData. Error handling mirrors ConvertTo: I rethrow NotSupportedException and turn anything else into GetConvertFromException(value). Callers then get the usual converter exception, not a FormatException or an unknown-unit error. Non-string input still goes to base.ConvertFrom. CanConvertFrom reports true for string in addition to the base answer.

For edge cases, the culture goes through EnsureNonNull first, so a null culture behaves the same as in ConvertTo. Decimal separators follow the culture, so "12,5" under a comma culture should parse. An unknown unit name and unparseable text must both come out as the convert-from exception. I still need to check how the parser treats whitespace between number and unit, and whether it accepts a leading sign. That matters because the distance converter can display "+" signs, and its output should read back. Subclasses that override ConvertTo, such as the distance converter choosing a short or long range unit, inherit ConvertFrom unchanged. That looks right, since the displayed unit string is what the parser receives.

Tests should cover several cases. A bare number is read in UserUnit, and an explicit unit overrides it. A value formatted by ConvertTo should parse back to an equal value. A culture-specific decimal separator should parse correctly. Unknown units and garbage text should give the convert-from exception, not a raw one. CanConvertFrom(typeof(string)) should return true. Finally, an empty value should convert to string[] with NotAvailable in the first slot and null in the second.